Several test classes each keep their own small reflection helpers for reaching a script's private serialized fields, the way the inspector would. In one file they are called Set and G, in another they are inlined, and some spell the binding flags as a raw number. The copies drift apart and hide what the tests mean. Every test should be able to set or read such a field by name through one shared, readable way, with no per-file copies. The tests' behaviour must stay exactly as it is.

This shop test class carries two private static helpers. Set takes an object, a field name and a value, and writes the field through GetType().GetField with NonPublic | Instance. G<T> reads such a field and casts the result. Ban and the hero-upgrade and wall/flash tests use G to read _priceText, _levelText, fullObj and _rewaBandeau on UpgradePopup. Other test classes repeat the same idea in their own form. Some have their own Set, one has its own G. The runner tests reach into typeof(T), the ads tests use an Np flag constant, and the level-flow scene casts 36 to BindingFlags and needs a comment to explain the number.

The need here is consolidation. Every one of these classes already derives from EngineTest, so that is where the helpers belong. I'll put a protected static Set and a Get<T> there, both going through one private Field lookup. Get is a clearer name than G, and it doesn't collide with anything I can see. Each file then deletes its own copy, and most can drop their System.Reflection import. I would rather not bring in a separate static utility class, because the base class is already the place that "builds objects the way the inspector does". These helpers fit that job. I'll add a short comment there so it's clear they act on private serialized fields as the inspector does.

One detail is worth choosing on purpose. The old copies looked up only NonPublic | Instance fields. The shared Field lookup will also include Public. That widens it without breaking any caller that uses private fields today. It also lets a test set a public serialized field through the same call and not worry about its visibility. Field uses o.GetType() rather than typeof(T). So the runner helper S<T> now resolves against the runtime type. In practice that is probably the same type, but I should still check the call sites. A misspelled name or a private field declared on a base class makes GetField return null. The resulting NullReferenceException is no worse than before, but it's worth knowing about.

Elsewhere, in this file Ban and the five assertion sites switch from G to Get, and the import goes. In the other files, the base class RaceScene loses its protected Set, and its subclasses should pick up EngineTest's Set with nothing more to do. FinishTests still defines a B flag constant that its G used. I'll leave it alone unless nothing else refers to it. The Np in the ads tests is similar, and I still need to check whether it is used anywhere else.

Nothing changes in behaviour, so I don't need a new test. The existing shop assertions are the pin. The price "100", the level text going from "等级:4" to "等级:5", the next price "200", and the banner letters from Ban should all still pass after the refactor.